The main form's code is hard to read because local variables are named after their own types or given generic names. `frmOptions frmOptions` and `frmAlarm frmAlarm` make it unclear whether a line means the class or the instance. Names like `strings`, `dateTime` and `timeSpan` say nothing about their role, and the loop that saves the alarm list runs over plain objects and casts each one by hand. I want these names to say what they mean: the computed wake-up time, the timer interval, the dialog instance and the saved alarm list. Behaviour must stay exactly the same.

The form does the same few things in several places. When it closes normally, it builds a StringCollection called `strings` from `cmbAlarmText.Items`, casting each item to `Alarm` and calling `GetString()`, then stores it in `Properties.Settings.Default.AlarmList`. To start an alarm, it computes a `DateTime dateTime`, either from `DateTime.Today` when `rdbAt` is checked or from `DateTime.Now` otherwise, and adds a day if that time is already past. It shows the time in `stlCurrent` and the tray text, then sets `timAlarm.Interval` from a `TimeSpan timeSpan`. When the timer fires, it creates `frmAlarm frmAlarm`. If the dialog returns OK with repeat checked, it computes a new time from `DateTime.Now` plus the dialog's minutes and repeats the same interval calculation. The options menu handler likewise declares `frmOptions frmOptions`.

None of this is wrong, but it reads badly. A local with the same name as its type is legal C#, yet `frmAlarm.lblText.Text` or `frmAlarm.nudMinutes.Value` looks like static access at first glance. You have to check the declaration to know it is the instance. The generic names hide intent: `dateTime` is really the moment the alarm should ring, and `timeSpan` is the delay handed to the timer. I plan to rename them to `wakeTime`, `interval`, `dlgAlarm`, `dlgOptions` and `alarmList`. The `dlg` prefix marks a dialog instance and stays clear of the `frm` class prefix.

For the save loop, I could keep `foreach (object obj ...)` with the explicit cast. Typing the loop variable as `Alarm` is cleaner, though, and it behaves the same. Over a non-generic collection, C# inserts exactly that cast for each element. Any item that is not an `Alarm` throws an InvalidCastException either way, so I am not adding or removing a failure mode. I am also not reworking the two duplicated wake-time and interval blocks into a helper. That would be a structural change, and this pass is about naming with no behavioural risk. The duplication can be handled on its own later.

The edge cases that matter are the ones I must not disturb. The `wakeTime < DateTime.Now` comparison still rolls the time forward with `AddDays(1.0)`. The interval is still truncated with an `(int)` cast of `TotalMilliseconds`. The timer is still disabled and stopped before it is reconfigured, then enabled and started. `dlgAlarm.Dispose()` is still called after the dialog closes, whether or not the repeat branch runs. Each rename has to be applied to every use inside its scope, so that no old name is left resolving to the type instead of the local. With the locals renamed, `frmAlarm` and `frmOptions` in those handlers would then refer to the class, and that only compiles if no stray use remains.

Related code probably gets the same treatment so the naming stays consistent. The other alarm-list loop should also iterate as `Alarm alarm`. Redundant casts on the settings and numeric-updown assignments can be dropped. The tray double-click handler should match the `nfiTray` control name, which means the designer wiring must point at `nfiTray_MouseDoubleClick`. This file already uses that handler name. I still need to confirm nothing else references the old handler name.

Tests should check that behaviour is unchanged. Closing the form should persist the same strings to `AlarmList`. Setting an "at" time earlier than now should schedule it for tomorrow. An "in" time should set the interval to roughly that offset. Repeating from the alarm dialog should reschedule by its minutes value and update the status label and tray text as before.